The server policy list compares each row's ProductTypeID against the product-type enum from DataAccessLayer. That enum is being retired in favour of the shared product-type enum, so this page must use the shared one. Query and Transaction rows should still get their edit page and product label.

Today each row's ProductTypeID string is compared with the integer value of DataAccessLayer.ProductType.QueryShuttle or TransactionShuttle. A match sets URL to ServerPolicy_QS.aspx with "QUERY", or ServerPolicy.aspx with "TRANSACTION". Any other type leaves URL and ProductName empty. Other pages are moving off old product enums too, for example the job-deletion page now uses ProductId instead of Products. So this page should compare against EnuProductType.queryShuttle and EnuProductType.TransactionShuttle. The odd lowercase member name is unclear, but I use it as it is declared.

The comparison is by numeric string, so the new members must hold the same integer values as the old ones. Otherwise rows would silently lose their URL and ProductName, and I need to check that before switching. I keep the string comparison and the fall-through for other products as they are. EnuProductType must resolve from this file's usings, and any other use of DataAccessLayer.ProductType probably needs moving too. A test should check that a row of each type maps to the right URL and label, and that an unknown type stays empty.